In the probe's action phase, the hypersonic-attack loop uses "forge" names (forgeAttack, forgeTile, forgeEntity), though it handles every hypersonic entity action and not just forges. Both resolve lines also end in a stray double semicolon. The loop should read like the normal-attack loop below it, so the two phases are easy to compare and maintain.

The hypersonic loop in Tool_Probe goes over every entry in hypersonicAttacks, which is all attacks whose EntityAction has isHypersonic set. Yet its variables are forgeAttack, forgeTile and forgeEntity, as if only one entity kind could be hypersonic. That misleads anyone reading the phase. The later loop over the remaining attacks already uses attack, entityTile and entityAction for the same pattern. So I'll rename the hypersonic loop's variables to those names rather than inventing new ones. Then the two blocks differ only in which list they iterate. I'll also drop the extra empty statement after each ResolveEntityAction yield.

This is purely cosmetic. The tile, the action, the callback that adds into damageTaken, and the death check after the hypersonic phase all stay the same. Since each loop body is its own scope, reusing entityTile and entityAction in both loops shouldn't clash, but the compiler will confirm that. Other files get similar local-name cleanups (minefield1, eventtype, tilesAfter). No new test is needed; existing probe damage and hypersonic ordering behaviour should be unchanged.